In the password update panel, the handler that toggles password visibility is named EyeButtonAddListener. The name suggests it registers a listener, but it actually runs when an eye button is clicked. It should be renamed to match the panel's existing click-handler convention, like OnConfirmBtnClicked, so readers aren't misled.

The panel wires three eye buttons, oriEyeBtn, curEyeBtn and confirmEyeBtn. Each gets a lambda that passes the button and its paired InputField to EyeButtonAddListener. Inside, that method checks whether the field's inputType is Password and presumably flips it and updates the button. So it is a click handler, not something that adds listeners. Its name describes the wiring instead of what it does. The confirm button already follows the On…Clicked pattern with OnConfirmBtnClicked, so I'll rename the method to OnEyeBtnClicked and keep the parameter list and body as they are.

This is a pure rename. I'll update the three AddListener lambdas to call the new name. The method is private, so other files shouldn't reference it, although a quick search is cheap to confirm that. Nothing changes in behaviour, and the per-field toggling stays bound to the same pairs. A test, if any, would only need to check that clicking each eye button still toggles its own input field between password and visible text.